When a backup profile holds several PSTs, a run that finds more than one changed store does not keep each store's changes under its own store pair's sync ID. Sync returns only one ID, which is probably the last pair's, and the changes of every store are applied under it. So folders from one PST can be filed in the database under another pair's sync ID. Each changed store should be backed up to its own backup file and recorded under its own pair's sync ID alone. This should also hold when a PST is added to the profile between runs.

Right now the backup worker calls OutlookSync.Sync once with the whole changedStores dictionary. It takes the single syncID that Sync hands back and passes it to one FTApplySyncChanges.Apply over all the collected changes. A sync ID belongs to one store pair, and Sync returns the last pair's. With two or more changed stores, everything gets applied under that one ID, so tblFolders ends up with rows for one store's folders carrying another pair's SyncID.

I'll loop over changedStores and build a one-entry dictionary for each pair. That pair is searched and applied on its own, so the ID that Sync returns is always the right one. I could try to make Sync return a map of IDs, or have Apply look the ID up per store. But Sync and Apply already work from shared collections that SetCollections wires up. Running them once per pair is the smallest change. The catch is that those collections build up across Sync calls. So before each Sync I have to clear the new-items, new-pairs, modified and deletes collections, or the next pair would re-apply the earlier pair's changes. Cancellation and a bad status after Sync still exit the worker as they do now. A failed Apply should fail the whole run, but the remaining pairs should still be applied, so I keep the worst status apart and set it at the end. The summary comment on SyncBackgroundWorkerDoWork should also be reworded for the per-store flow.

For the test I need PSTs that can be told apart. NewPst will take an optional name, which sets both the file name and the display name, and still defaults to "Outlook". The test creates "Mail" and "Archive" and runs a backup. It then changes the first PST, so the changed store comes first. It adds "Extra" and points REDEMPTION_STUB_PSTS at all three, then runs again. Both runs must return SyncComplete.

For each PST the test checks that the backup copy in DestinationPath matches the source. It also queries the distinct SyncID values in tblFolders for the inbox's EntryID1 and expects exactly one: the ID that GetSyncID gives for that store's GUID. That pins down the mis-filing directly. The newly added store then also proves that a first-time pair gets an ID of its own.